The game networking callers no longer build against the current `HonorCore.Net.NetDef`. Across the login, equipment, gift, recharge, drama and guide requests, the code checks reply states and picks send modes using names that `NetDef` does not define, such as `Success`, `OK`, `Normal`, `Waiting`, `CountTime`, `ExcuteWithCB`, `UILock` and `Delay`. Some files also import `NetDef` as if it were a namespace. Every caller should compile and use the state and send-type names `NetDef` actually offers, so that login and the other requests keep behaving as they do now.

In this file, every callback decides success or failure by comparing `NetDef.ReceiveFunState` against `Success`. The first `Access` call sends with `SendType.Waiting`. `DoLogin` sends either the trust login or the normal login with `SendType.CountTime`. The file also has `using HonorCore.Net.NetDef;`, but every reference is already qualified as `NetDef.ReceiveFunState` or `NetDef.SendType`. This means `NetDef` is reached as a type under `HonorCore.Net`, so the namespace import is probably what fails to resolve. The enum members are the other half of the break: the files used several different spellings of the success state, and none of those spellings match the one `NetDef` really has.

I'll point every success comparison at `ReceiveFunState.Succeed` and drop the stray import. That keeps each condition's direction exactly as it is: the `!=` checks in the login, select-country and first access callbacks, and the `==` check in `OnTrustLoginCallBack`. For send types, `Waiting` and `CountTime` have no counterpart, so I'll map them to `SendType.NORMAL`. The other callers get the same treatment: `QUEUE` becomes `Queue` and `Delay` becomes `NoWaiting`. I could add alias members to `NetDef` for every old spelling instead. I'd rather not, because that keeps several names for one state and hides which send modes really exist.

The risk sits in the send types. `CountTime`, `UILock` and `ExcuteWithCB` probably implied behaviour such as a timeout or a UI lock during the request. After the mapping, those requests go out as `NORMAL`. In the recharge file, a comment says `UILock` keeps the claim from being sent twice. That comment no longer describes what happens, and the double-claim guard still needs a look. The failure branches in this file keep their current handling. That covers the "msg" code filtering in the first callback, the `pid_disable` handling and the BI step in `OnLoginCallBack`, and the null check on `mCallback` in `OnSelectCountryBack`.

Beyond this file, the other callers need the same renames, and any remaining `using HonorCore.Net.NetDef;` lines have to go. A search for the old member names should turn up nothing. A test should pin down three things. A reply delivered with `Succeed` reaches the success path of `OnLoginCallBack` and `OnTrustLoginCallBack`. Any other state reaches the failure path with the same callback arguments as today. The project compiles with no reference to the old enum names.